In the newbie-guide steps, local variables that hold the guided UI target carry copy-pasted names that describe a different object. Examples are hideButtonObj for a receive-reward button and bagButton for an expedition button. This misleads anyone reading or extending the guides. Each variable should be named after the object it actually holds, with no change in behaviour.

In Guide_Receive_Reward the display code looks up objRef["Button_ReceiveReward"], stores it in hideButtonObj, and passes it to AddGuideTarget with the hint "点击领取奖励". Nothing is hidden here, so the name is simply wrong, probably inherited from whatever guide was copied. The same pattern repeats across the sibling guides: hideButtonObj for the refresh, rob and mission-cell targets, bagButton for the expedition and god-trial buttons, hideCombinationBtn for the titan button, and instancePanel for the task panel. I rename each one after what it holds, so here it becomes receiveButtonObj. The name tracks the lookup key and the hint text.

This is a pure local rename. The lookup key, direction, offset, hint text, event subscription and StartGuide call stay exactly as they are. The existing comment about stacking subscriptions and removal in OnDisable also stays unchanged. I don't touch that behaviour here. Each variable is local to its method, so nothing outside needs updating. There is no behaviour to test beyond confirming the guides still compile and show the same target.